The SQL Server management helpers can create a database, but they cannot set its compatibility level. Callers need a way to put a named database at a chosen level, such as 100 for SQL Server 2008, so that older statements and features keep working the same way on newer servers.

The class already opens its own connection with mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) for its other shared operations, and I will follow the same pattern: open a connection, run one command, dispose both. ALTER DATABASE accepts neither the database name nor the level as a parameter, so both have to be placed in the statement text. The name goes inside square brackets with any "]" doubled, so a name containing that character stays one identifier. The level is an Integer, and I format it with the invariant culture so the text is a plain number whatever the thread culture is. The tests set es-AR in places.

A module elsewhere gets a similar routine with the same statement shape, so both should build the same text. A test should create a scratch database, set it to 100, and read compatibility_level back from sys.databases. It should also cover a database name that contains "]".